When a FlexToolBarSlider's ExpandedLength is NaN, expanding it still centres and sizes the slider from an empty size, so it collapses or jumps. In that case the slider should just stay where it is, at its current size, and not be treated as expanding.

The expand routine reads the MDI frame bounds, calls GetExpandedSize, and centres a rectangle of that size on the slider's current centre in MDI frame coordinates. GetExpandedSize returns Size.Empty when the slider's ExpandedLength is NaN, and its comment says Expand goes ahead with centring and sizing from that value anyway. Doing that centres a rectangle from a size whose width and height are negative infinity, which is wrong. NaN probably means "no expanded length configured", not "shrink to nothing".

I could change GetExpandedSize to return the slider's current size instead. But Size.Empty is already the documented meaning of NaN, and building a same-sized rectangle would still run the rest of the expand path for nothing. So I return early when expandedSize.IsEmpty and set Expanding to false first, so the flag doesn't stay on after an expand that never happened. I also need to update the comment in GetExpandedSize to say the slider now stays put. A test should set ExpandedLength to NaN, trigger expand, and check that the bounds are unchanged and Expanding is false.